Escape handling is inconsistent across the GUI screens. The bottom game bar handles Escape itself and opens the exit dialog, while the other GUI screens only check Escape when they have focus. Every enabled GUI screen should check Escape, even while another screen has focus, and the game bar should stop opening its own exit dialog. A screen's own per-frame key checks must keep working as before.

Today `RenderScreen.Update` only calls `renderer.Update` and `checkEscape` when no other screen has focus, the screen is enabled and it is not exiting. `GameUIScreen` overrides `checkEscape`. Once `gameLogic` is set, it adds an `ExitGameScreen` on the frame Escape goes down and writes `previousKeyboardState`. I want Escape checked whenever the screen is enabled and not exiting. Only the renderer update should still need focus, so I am splitting the condition rather than dropping it.

Once `checkEscape` also runs while another screen has focus, the game bar's override would fire while the exit dialog it opened is on top. That could stack further dialogs, so I am removing the override. This drops the Input using and the sentence about Escape in the class comment. Whether the base `checkEscape` or some other code now opens the exit dialog still needs a look.

A second problem is that `checkEscape` records keys into `previousKeyboardState`. A screen comparing keys after `base.Update` would then see this frame's keys as the last frame's. So I save the field before the call and restore it after.

Tests should pin down three things. Escape is checked while a covering screen has focus. The renderer is not updated without focus. `previousKeyboardState` is unchanged across `Update`.